The auth and security code reads badly. ActConnector and the classes around it wrap a handful of members in Ctor/Variables/Methods regions and declare fields after the constructor. Their doc comments are longer than they need to be. In ActConnector.Refresh, the loop over sessions for a database is harder to follow than it should be. I want these classes tidied so they read plainly and consistently, with no change to what they do for callers.

ActConnector keeps a ConcurrentDictionary from session Guid to a pair of database name and ActFramework instance. Refresh enumerates the entries whose Item1 matches the database. For each one it calls TryRemove on the entry's key, and on success calls LogOff on the removed instance and counts it. Then it logs the count and returns it. That works, because ConcurrentDictionary tolerates removal while it is being enumerated. But the loop variable is a whole key/value pair of which only the key is used, and the removed tuple is called removed. I'll project to the keys first and name the removed tuple session, so the body reads as "for each id, remove it and log off that session." Only a successful TryRemove counts, so an entry another caller already took is neither logged off nor counted. That guard stays as it is.

The rest is layout. The regions go, and the fields move above the constructor. The class and interface summaries shrink to one line where that suffices. I'm not touching logic, Logon or GetInstance. SecureMessageAttribute and AuthMessageHandler get the same treatment. SecureMessageAttribute's now-unused System using also goes. RateLimitService can fold the url into its query string and treat a null query as "no service configured," since the url is only ever used as that prefix.

A test should pin Refresh's contract. With sessions held for two databases, refreshing one returns exactly its number of sessions, and those tokens are then rejected. The other database's sessions still authenticate.